The sound manager keeps a public "last played" name that is set when BGM or a sound command plays, but its meaning is vague and inconsistent. It should be dropped so the manager's state stays limited to what it really tracks: the current BGM and the looping sounds.

Right now the manager exposes `last`, a public property with a private setter. It is assigned in the BGM path right after `this.bgm = name`, and in the sound-command path after an early return and before the loop check. Because of that, it holds whichever BGM or sound name came through most recently. It mixes the two kinds, so a caller cannot tell what it refers to. Also, `PlaySound(key, clip, ...)` may not update it at all, since I don't see an assignment there, so the name "last played" is misleading. The actual state the manager needs is already in `bgm` and in the `sounds` list.

I am removing the property and both assignments rather than renaming or splitting it into "last bgm" and "last sound". Splitting would keep state that nothing here depends on. Since the property is public, I still need to search the project for readers of `last` on this manager and fix them. Behaviour of `bgm`, `sounds`, and the logging stays the same. A test should check that BGM and looping sounds still update `bgm` and `sounds` as before.